The icon glyphs on the pin and edit buttons are written as pairs of UTF-16 surrogate escapes. Nobody can match these against the icon font's code point listing or easily swap one icon for another. The glyph values should be readable at a glance, and every icon should look exactly as it does today.

Right now pinButton.Text and editButton.Text hold icon-font glyphs above U+FFFF, spelled as two \u escapes: a high surrogate followed by a low surrogate. The string is correct, but the values are opaque. Checking or changing an icon means converting the surrogates back to a code point by hand, and a slip in either half gives a broken character. C# has an eight-hex-digit \U escape that takes the full code point and produces the same two chars. I'll use that. Each new literal has to encode exactly the old pair, so nothing renders differently. For the pin, DB82/DD31 works out to F0931. For the edit button, DB80/DDD8 works out to F01D8.

The same pattern appears in other places: the menu, add and close buttons, an icon Label, and the RowCount text that is joined with AppResources.MPBuyButton. I'll convert those together so the project stays consistent. The FontFamily lookup of "IconFont" stays as it is. A good test asserts that each new literal equals the old surrogate string, which also pins its length at two chars.